Several price lookups misbehave. When the connection cannot be created, the code crashes instead of returning the usual "No se pudo realizar la conexión con la base de datos" message. Volume pricing gives nothing when the quantity reaches a lower break but not the highest one. It also compares the wrong prices, so the best reached break is not reliably picked. The short offer-price overload always returns false. Recalculation with explicit tax codes ignores the codes the caller passed. Each of these should behave as documented, so callers get correct prices and clean failures.

Every lookup here begins the same way. It asks Conexiones.Conexion for a DbConnection and, if the State is Closed, sets DevuelvePrecios.sMensajeDevuelto and returns early. That check assumes a connection object always comes back. If Conexion returns null, for example because the connection string is bad, the State access throws before the friendly message can be set. I will widen each of these guards to treat null the same as Closed. That covers both connections in the first lookup, the two in the offer lookup, the one in the main price routine that sets bResError, and the two later helpers, one of which returns cFormulaDevuelta. The message and the early-return values stay exactly as they are.

The volume-price block is the real bug. The query orders tblPrecVolum by CAN_VOL DESC, and only the first row decides whether any volume price applies at all. With breaks at 5 and 10 and a quantity of 7, row zero is the 10 break, the quantity does not reach it, and the article keeps its list price even though the 5 break applies. The comment above the block says this out loud, but it is not sensible behaviour. Sorting ascending makes row zero the smallest break, so the gate now asks the right question: does the quantity reach any break at all?

Inside the loop there is a second flaw. Each row's PRE_ART, the net price times cTipoDeCambioArticulo, is compared against cPrecioVolum2, which holds the gross PRE_IVA price. Net compared with gross lets nearly any reached row win, so the result depends on row order rather than price. I will compare against cPrecioVolum, the current net price, so a reached break replaces the current one only when its net is lower. I am keeping the existing structure, the first-row gate followed by a scan, rather than rewriting it as "pick the largest reached break". The lowest-net rule is what the loop already aims at, and it copes with price tables that are not monotonic. I will rewrite the comments to match. Edge cases: a quantity of 1 or less still skips volume pricing, a quantity below the smallest break still gets none, and a quantity equal to a break counts as reaching it because the check uses greater-or-equal.

The tax-code branch tests CodImpuesto1 together with iCodigoImpuesto2, and then passes iCodigoImpuesto1 and iCodigoImpuesto2 to RecalcularPrecioPorParametros. The method's inputs are CodImpuesto1 and CodImpuesto2. The i-prefixed names are probably other state that the caller never sets for this call, so the codes the caller supplies are ignored. Both the condition and the arguments should use CodImpuesto1 and CodImpuesto2. When either code is -1, the call still falls back to the per-article recalculation.

The four-argument DevuelvePrecioDeOferta calls the five-argument overload with an empty unit and throws the result away, so it always returns false. Its summary even says that callers must read the properties instead. I will assign the result to lRes and update the summary to say that it forwards to the full call with no unit, which then takes the base unit.

Tests should pin each fix down. Take an article with volume breaks at 5 (90 net, 104.40 gross) and 10 (80 net, 92.80 gross). A quantity of 12 should give 80 and 92.80, and a quantity between the two breaks should give the 5-break price rather than the list price. Recalculation with explicit tax codes should reflect those codes. The short offer overload should return the same value as the full call. The catalogue, price-list and error paths should keep their current results and messages. A null connection is harder to produce, but it is worth checking that the message comes back instead of an exception.